Each store transaction class, including the one for charge products that go to the "other" inventory, carries its own copy of the buy dialog and the silver/gold payment logic. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. The buy flow should live in one shared place. This transaction should keep its current behaviour: pay, add one item, or open the bank when funds are short.

Right now `Transaction` builds an `Action` for `ChargeElementData`. For silver or gold it checks the balance and deducts the price with `AddSilver` or `AddGold`. It then adds one item through `GetOtherManager().AddItem` and reports `SendPurchase` with the price in the matching slot. When funds are short it calls `Bank.ShowBank()`. Any other money type does nothing. The action goes into a `StoreBuyUseDialogData`, and the dialog opens only when "STORE_BUY_USE_DIALOG" is not already open. The ingredient and bonus transactions repeat this same block almost word for word. Only the give step and a few counter calls differ. So I am moving the payment and dialog into a shared static helper that takes the product and a give callback. Each class keeps only its own delivery step. For this class that is just the `AddItem` call, because it bumps no counters. The helper takes `IStoreElementData`, so `ChargeElementData` probably implements that interface. I still need to confirm it compiles.

One small ordering change: the helper reports `SendPurchase` before the callback adds the item, where the old code added the item first. That should be harmless, but it is worth a look. Tests should check the following. With enough silver or gold, the correct currency drops by the price, one item is added, and `SendPurchase` gets the price in the right argument. With too little, the bank opens and nothing changes. An unknown money type does nothing. A second call while the dialog is open creates no new one.